Every manager lookup in the game scripts is spelled out in full as SingletonMonoBehaviour<DataManager>.Instance, SingletonMonoBehaviour<UIManager>.Instance and so on. These long generic accesses make lines such as the encyclopedia card's name and caption lookups hard to read. The managers should be reachable by their own type name, for example DataManager.Instance. Behaviour must stay exactly the same.

In AttachZukanCard's setup, I read the Japanese name, the English name and the caption for myNo from the "Character" sheet. Each of those lookups goes through SingletonMonoBehaviour<DataManager>.Instance. The English name also drives SelectTexture. The same pattern repeats across ZukanInfo, DragFood, DebugShowWindow, FlowerScript and probably more scripts, for UIManager, MainScript and FarmScript as well. The generic wrapper adds nothing at the call site, because each manager presumably already derives from SingletonMonoBehaviour of itself. That means the inherited static Instance should resolve as DataManager.Instance with no new code. I should still check that the base class exposes Instance as a static member that the subclass name can reach. If it does not, the base needs that adjustment first.

This is a purely mechanical rename, so the sheet lookups, the myNo indexing and the string.Empty concatenation that turns null cells into "" all stay as they are. I am not touching the repeated Find calls here, to keep the edit reviewable. Every call site across the project has to switch together so the style stays consistent. A test would simply confirm that the card and detail texts show the same name and caption as before.